When the simulator's SPI flash data lacks one of the expected regions (component section, master section, region section or descriptor map), the getters crash with a null reference instead of raising the DetectionException that explains which section is missing. A missing region should be reported the same way as a zero-length one, with the existing descriptive message. Separately, the debug log entry for the first flash device's ID bytes writes only a fixed label and never the byte values, so it is useless for diagnosis. It should show the actual bytes.

Each of the four section getters, GetSpiComponentSection, GetSpiMasterSection, GetSpiRegionSection and GetSpiDescriptorMap, calls _spiFlashRegions.Find with a name predicate and reads .Data.Bytes straight off the result. Find returns the first match, so duplicates already resolve to the first region. When nothing matches it returns the default, which is probably null for this element type. The code then dereferences it, and a NullReferenceException escapes before the Length == 0 check can throw the intended DetectionException. The comment above the component lookup only talks about zero-length data counting as missing, not about an absent region.

I want absence and emptiness to go down the same path. I'll use Where on the name, then Select to Data.Bytes, then FirstOrDefault, and coalesce a null result to an empty byte array. That keeps first-match semantics and feeds the existing length check, so the message text stays as it is. I could test the Find result for null and throw early, but that would add a second throw per method and duplicate the messages. Coalescing keeps one exit. This form also covers a matched region whose Bytes is itself null. It does not guard against a null Data, and I'm not adding that. I'll rewrite the comment to mention that a missing region counts as missing, and apply the same form to all four getters. These files need System.Linq in scope for Where and Select, so I should check that the using is already there.

The logging call passes dev0 to string.Format with the format "dev0[0]". That string has no placeholder, so the array is ignored and the log just says "dev0[0]". I'll format the bytes with System.BitConverter.ToString under a "dev0: {0}" template so the manufacturer, capacity and memory-type values actually show up. The dev1 array built just after it has no matching log call, and I'm leaving that as it is.

Tests should cover each getter with the named region absent and expect a DetectionException carrying that section's message. They should check the zero-length case still throws the same exception, and that with two regions of the same name the first one's bytes come back. A populated region should return its bytes unchanged. The log format is harder to assert, but a small check that the message contains the hyphenated hex of the three bytes would pin it down if the logger can be observed.